The new-file dialog has no automated test coverage. I want tests that check three things. A valid name is cleaned of characters that aren't allowed in file names, saved as an empty .txt file in the data folder, and opened in Notepad. A name that ends up empty is rejected with a message, and so is a name that already exists. This protects the behaviour before anyone refactors it.

The file-dialog tests already have helpers. Answering runs an action and answers any message box that pops up. Press clicks a named button. NotepadGets captures the arguments passed to Notepad. FreshStart resets the data folder. I'll add a small NewFile helper that shows frmNewFile, types a name into txtFile, clicks btnOK, and returns the messages that were shown. Going through the real form rather than calling an inner routine means the filtering and the checks get exercised the way a user hits them.

For the success case I'll use "my/list?". It should turn into "mylist.txt". The test should check three things: no message appears, the file has length zero, and Notepad receives the full path followed by a line feed. For the refusals, "??" filters down to nothing and should say "Enter a file name.". Creating Taken.txt first and then asking for "Taken" should give "File 'Taken' already exists.". The exact message wording is probably what frmNewFile already shows, and I still need to check it.